Several game tests each repeat the same dozen lines to build a returning account. Each one authenticates a device, edits the saved server state to a chosen level with the levels below it cleared at 3 stars, and writes the state back. One shared way to do this is wanted, with a hook for extras such as coins. Separately, the popup run-through closes every popup with Escape. The remove-ads offer (popup 100) can appear inside a level after an interstitial, where Back pauses the game instead of closing the offer.

In this test the popup loop records each popup's screen and then sends "key Escape". That works in the lobby. The remove-ads offer, popup 100, can also come up in a level right after an interstitial ad, and there Back opens the pause menu. The offer stays up and the run drifts. So for popup 100 I'll call RemoveAdPopup.OnClickClose directly and keep Escape for every other popup. I'll add a comment saying why, since the special case looks arbitrary otherwise.

The level-5 test builds its player by hand. It authenticates a fresh device and sets game_level to 5 and gacha draws to 1. It fills "best" for gids 1 to 4 and writes the file back. The other tests do the same with different levels and extras. I'm adding a shared helper in another test file. It loops gid from 1 while gid < level and takes an optional change callback. For level 5 that yields exactly gids 1 to 4, so this test keeps the same state. The old code here looked the player up by caUID. The helper takes the single player entry instead. I still need caUID afterwards, so I'll read it back from the returned state file's only "players" key. The other tests that change a local player variable later now need it declared where they read server.State. The tests themselves should show that the setup still yields the expected level and catalogue behaviour, and that the popup run-through ends without stalling on the pause menu.